Several report option classes set default field values (the grade-slip sort order and the student archive type) using enum member names that probably no longer exist in the current enum definitions, so the report code does not build. The defaults should point at the real members with the same meaning, so that callers who never set these fields keep getting the same sorting and archive selection as before.

Today the grade-slip options default Siralama to NotFisiSiralamaTurleri.AdinaGoreSiralaKucukten, which reads as sort by name, smallest first. Two other option classes default ArsivTuru to OgrenciArsivTurleri.Aktifler, meaning active students. These names are probably missing from the enums as they now stand, and sibling report classes have the same problem with archive, year, term and institution-group values. I map each default to the existing member that carries the same intent: Adi for name ordering and Normal for the active or current archive. I keep the old name in a trailing comment so a reviewer can check the mapping. I don't add aliases to the enums because that would leave two names for one value. Changing the fields to nullable is also out, since callers rely on a concrete default.

The risk is meaning, not syntax. I still need to confirm that Adi sorts ascending, as the old "Kucukten" implied, and that Normal selects the same students Aktifler did, including whether students on hold are covered. BeklemelilerCiksin sits two fields below ArsivTuru in one class, so that matters there. The other option classes and pages with the same renamed references have to change together or the build still breaks. A test should build each options class with no arguments and check that Siralama is Adi and ArsivTuru is Normal.